The rental agency spinner setup calls its list of agency names `countryList`, which misleads anyone reading the code into thinking it holds countries. The local variables should be named for what they hold, so the spinner code is easier to follow and less likely to be misused.

Right now the code sorts `syberia.Model.AppData.RentalAgencies` by `RentalAgency`. It then projects the agency names into a list called `countryList` and the codes into `rentalAgencyCodes`. The name list feeds the `ArrayAdapter` for `RentalSpinner`. The comment says spinner positions index the sorted list, so the names and the codes have to stay in the same order. The `countryList` name was probably left over from country-picker code. It hides that it pairs with `rentalAgencyCodes`.

I'll rename it to `rentalAgencyNames` to match its sibling. This is a local rename only, so behaviour and ordering stay the same. The adapter still gets the same list. Other files in this cleanup get similar renames and `Async`-suffix fixes. Nothing outside this method uses the local, so no callers change. A build check is enough, plus an optional check that a spinner position maps to the matching agency code.